Under Mono, newly created master records such as employees, device users and their working-time models cannot be added to the data-bound lists in the UI. The loaded rows in those lists are a different runtime type from freshly constructed ones. New records should have the same type as the loaded ones, so that adding them to a bound list works on Mono.

Today the domain factories build new entities with plain constructors. This file does it in two places: the new employee created after the ZusätzlicherMitarbeiterMöglich check, and the TBenutzerArbeitszeitModell for an employee. Entities loaded from the context come back as Entity Framework proxy types. A bound list under Mono probably accepts only the one element type it was filled with, so a plain TBenutzer or TBenutzerArbeitszeitModell is rejected next to proxies. My fix is to get new instances from the DbSet's Create, which returns the proxy type when proxies are active.

Casting in the UI or switching off proxy creation would both hide the mismatch, and switching off proxies would also lose lazy loading, so neither is a fix. The arbeitszeitmodell path still sets its fields, including Id, after creation. Create does not attach the entity, so I need to check that the existing Add or attach for the model still happens afterwards. The same constructor pattern sits in the other domain factories: Antragsart, Feiertagskalender, Stellvertretung, Lohnart, Wochenprogramm, Buchungsart, AZRegelMonat, Plantagstamm, Tagesprogramm, Berechtigung, Gerät and Stempelfunktion. They need the same change. A test should check that a new entity's runtime type equals that of a loaded one.